Several activity screens ask the formula table for values it does not provide: the spending-rank packets, the valentine pack and QQ invitation rewards, the world boss's bracket rewards and inspire cost, and the world cup's info entries and odds. Opening these screens fails or shows nothing, because the formulas they look up by name (CALC_RANK_REWARD, CALC_WORLDBOSS_BONUS, CALC_WORLD_CUP_INFO and the rest) are missing. Each of these lookups should return a value in the shape its screen reads, even where the real numbers and texts are unknown, so the screens open and work without errors.

Today this part of ScriptM ends with a formula that builds a level-effect result, and nothing after it answers the activity screens. ActivityItem, ActivityPanel, RankReward, WorldBossRewardItem and ActivityM look up these formulas by name. When a lookup finds nothing, the screen probably gets null or an error where it expects an array or a mapping, and that is where it breaks.

I don't have the reward contents, prices or odds rule from any data file, so I can't compute real values. What I can do is match the shape each reader expects. A reward entry is a mapping with type, icon and desc. I'll build those in a small helper. Where the real icon and text are unknown, it fills both with the placeholder's own name, the same way L's texts carry their own names. Numbers that are unknown become named constants set to zero: WORLDBOSS_BONUS_NUM, WORLD_CUP_ODDS, and a new COST.WORLDBOSS_INSPIRE next to the other COST entries. The open questions then sit in one visible place each. I prefer this to returning null or throwing, because either would break the screens that are supposed to open.

The spending rank needs exactly six packets with ids "1" through "6" as strings, because RankReward picks them by those ids. Each packet also carries cnt, the number of its rewards still to take, read from ActivityM.getCostBonus(). That value can be null or something other than a mapping, and a packet can be missing from it. In those cases cnt has to be 0, not an exception. I'm keying the mapping by the int id. Whether cost_top_bonus is really keyed by int rather than string still needs a look in ActivityM.

The valentine and QQ invitation rewards come back as empty arrays. Nothing lists them, and ActivityPanel's own reward data is empty too, so an empty list is the honest shape. The world boss bonus always returns two entries with icon and num, because WorldBossRewardItem shows two. The boss id and bracket don't change the result yet. The inspire cost ignores the number of times, just as the worship and skill LP costs in the neighbouring files ignore theirs.

The world cup info has one edge worth care. The first entry's text gets formatted with two values, the hours until the count and until bets close. Its desc therefore needs {0} and {1} in it, or string.Format would drop the values. The other three entries use the plain placeholder name. CALC_WORLD_CUP_PRICE returns the zero odds constant whatever prices it is given.

Alongside this I'm filling similar gaps in other ScriptM files: pet upgrade cost and gains, worship, skill LP costs and identify props. Each gets a matching COST constant where one is needed. A test should call these formulas through ScriptM.Formula. It should check that the rank reward has six entries with ids "1" to "6" and cnt 0 when there is no bonus. It should check that the world boss bonus has two entries, that the valentine and QQ lists are empty, and that world cup info 1 formats cleanly with two arguments. Better still, a test should open an activity screen end to end and assert that no errors are logged.